The message box helpers have picked up clutter: temporary variables that are assigned once and used once, results stored only to be returned on the next line, and a block that suppresses obsolete-API warnings around the toast call. The comment on the parameter prompt also names the wrong caller. It credits the graph editor, but the prompt serves the script editor's Generate parameter action. Please tidy this so the code reads directly and its comments are accurate. Nothing visible may change: no change to dialogs, toasts or run-output windows, and no change to what each helper returns.

The helpers in this static MessageBox class work correctly today, but several are written longer than they need to be. The toast path in the first method stores the service in a local before calling Show. ShowRunOutputAsync and the streaming variant each store ResolveTimestampColor() in a local just to pass it to the RunOutputSession constructor. ShowDialogAsync stores the main window before awaiting ShowDialog. The text, parameter, picker and "Move script" prompts each await ShowInputAsync into a result variable and then return it. Each of these can collapse into a single expression without changing the order of evaluation.

The toast call sits inside a pragma that disables CS0618. I expect that suppression is left over from an older API and that nothing in the chain from Program.Services through GetService<IToastService>() and Show is obsolete now. That is an inference, so I need to build and confirm no obsolete warning appears, especially if warnings are treated as errors. If a warning does appear, the pragma has to stay.

The one behavioural point to check is the null-conditional chain. With Program.Services?.GetService<IToastService>()?.Show(FormatToast(title, message), kind), a null container or a missing service short-circuits the call. FormatToast is then never evaluated, which matches the old svc?.Show form. The method still never throws and still returns Task.CompletedTask, as its comment promises.

For the sessions, inlining the color into the using declaration keeps the session's lifetime the same. It is still disposed when the method returns or throws, and the comment about the window possibly outliving it still holds. In ShowDialogAsync, GetMainWindow still runs before ShowDialog with the same error message. Returning await ShowInputAsync(...) directly yields the same value and type as before.

I am also correcting the comment above AskParameterAsync so it names the script editor's Generate parameter action instead of the graph editor's parameter creation flow. I should still confirm the callers actually match that description. The same tidy-up pass covers neighbouring files. There I am renaming a misleading hotkeyHost variable to minimizedViewHost, returning a new Window directly, and dropping a copied loop variable in the window menu. That copy is no longer needed because foreach gives each iteration its own variable, so each click handler still captures its own window.

No new tests should be needed beyond checking that the existing behaviour holds. Tests should show the following. The toast helper returns a completed task and does not throw when Program.Services is null or has no IToastService. When a service is present it receives the formatted text, with error kind for titles containing "fail", "could not" or "error" and success kind otherwise. The prompt helpers still return the trimmed text, the selected value, or null on cancel, exactly as before.